When the xdoc2txt converter stalls without closing its output, text extraction hangs indefinitely. The 20-second WaitForExit limit only applies after the output has been fully read. The read itself should be time-limited too, so a stuck converter gives up, is stopped, and fails instead of freezing the search.

Right now the code calls process.StandardOutput.ReadToEnd() synchronously and only then calls WaitForExit with Xdoc2txtUtil.Xdoc2txt.WaitForExit (20000 ms). Reading before waiting avoids a pipe deadlock. But if the converter stalls while keeping stdout open, ReadToEnd never returns, and the 20-second cap is never reached. I can't simply swap the order, because waiting first can block when the converter fills the pipe. So I'll start the read with ReadToEndAsync and wait on that task with the same WaitForExit limit.

On timeout I kill the process and return null, so the caller treats it as a failure. That is probably the same way it treats an empty result, by falling back to normal detection, but the callers still need a check for null handling. Killing can throw if the process exits in the meantime. It's also worth checking whether the unfinished read task needs to be observed. After a successful read, the existing WaitForExit and ExitCode path stays as it is. A test should use a converter stub that hangs with stdout open and assert that the call returns within roughly the limit, gives a failure, and leaves no process running.